In the combo box properties panel, the option to fill a combo box from a lookup table does nothing useful. Choosing it, picking a table and column, ticking the filter box or picking a filter order leaves the selected control unchanged. The panel also does not show what a selected control is already bound to. Two combo boxes on one table can end up with the same filter order, which makes the filter chain ambiguous. The option should also warn when no lookup table exists yet. The button for going to the lookup tables tab should work too.

Right now the partial class handles the manual-binding radio button and has helpers such as RemoveLookupFiledrereltions that walk Table1's cells. Nothing reacts to the lookup-binding widgets: RdBtnBindLookuptable, Cmb_LookuptbleCmb, LstbLookupFieldcmb, ChBLookupCmb, CmbFilterOrder, and the BntShowlookupsection and Btn_lookuptablecmb buttons. So the panel never writes to current_bbcontrol, and nothing loads a control's saved binding back into the panel when it is selected. The root cause is simply that this wiring is missing. The visible panel has no behaviour behind it.

I am adding one handler per widget, the two buttons sharing one, and each of the others writing straight into current_bbcontrol. Every write except the radio button's own write of bbIsLookupTableBinded is guarded by current_bbcontrol not being Nothing and by bbIsLookupTableBinded. That way a manually bound control is touched only through bbIsLookupTableBinded, and no selection at all is never touched. For the reverse direction I am adding a routine the cell-selection code can call. It sets the table combo, selects the matching DataColumn, sets the filter checkbox from filterorder > 0, and sets the order index to filterorder - 1. That means order 0 gives index -1, a blank combo, which is what "no filter" should look like. The table combo's data source is Lookuptablebinds. The constructor has to build that BindingSource over lookuptablecoll, and lookuptablecoll now needs a New initializer so it exists by then.

Filter order has to stay unique per table. I am adding samefiltercontolname, which scans Table1's cells for a panel_combobox tag whose bbLookupTable equals the given table and whose bbLookupTableFilter equals the order. It returns that control's bbname, or Nothing. Order 0 always returns Nothing because it means "unfiltered", and any number of controls may share it. The check belongs in the bbLookupTableFilter setter, not in the form handler. That way any path that sets the order is covered, and the setter can just refuse a duplicate. CmbFilterOrder's handler then assigns the value and reads it back into SelectedIndex. A refused choice snaps the combo back to the old order with no extra branching. The scan casts every occupied cell's Tag to panel_combobox. I still need to confirm that every cell with a control carries such a tag, because anything else would throw.

The radio button needs to handle an empty collection. If Lookuptablebinds has no items, it shows a message and rechecks RdBtnManual, which fires this handler again with Checked false. The panel is then hidden and the data sources are cleared. Choosing a table with zero columns clears the field list rather than binding to an empty collection. Otherwise it binds the columns with ColumnName as display member, and either way it pushes the table and current field into the control. Unticking the filter box disables CmbFilterOrder. Ticking it copies bbLookupTableFilter back into the combo so it shows the stored order.

The "show lookup section" handler serves both buttons. It moves Lookuptablebinds to the control's table when there is one, then selects TabPageLookupTables, so the user lands on the right table.

Tests should cover these cases. Binding with no lookup tables reverts to manual and hides the panel. samefiltercontolname returns Nothing for order 0, and the owner's name for a taken order on the same table only. Choosing a duplicate order leaves the combo and the control on the previous value. Loading a control with order 0 shows an empty, disabled order combo. Selecting a table updates bbLookupTable and bbLookupTableFiled only while the control is lookup-bound.